Stopping a scheduled routine currently stops every running routine of the same kind, not just the one meant. When one seat's money updater is destroyed, for example, the other seats' updates stop too. Stopping should end only the routine a caller started. The network information service must still reliably end its ping loop and its internet-check loop when it starts pinging or is stopped.

Right now `Start` and `Stop` call `AsyncTaskService.StopSchedule(CheckServiceAsync())` and `StopSchedule(PingAsync())`. Each call builds a brand-new iterator that was never scheduled. This only works because `StopSchedule` compares iterator types and stops every running routine whose type matches. I am changing `StopSchedule` to look up and stop only the exact iterator it is given, which it finds in its `_tasks` map, and to do nothing when it gets null. Once that is in place, these fresh iterators will never match anything, so the ping and check loops would keep running after `Stop`.

So the service has to keep the iterators it schedules. I store them in two `IEnumerator` fields: `_checkServiceLoop` is set in `StartCheckInternetService`, and `_pingLoop` is set in `Start`. `Stop` and `Start` pass those fields to `StopSchedule`. If either loop was never started, its field is null, and the new null check in `StopSchedule` covers that. The same pattern is needed anywhere else a fresh iterator is passed to stop, such as `SeatMoneyUpdater`'s `OnShowMoney`, and other callers probably still need a look. A test should check that `Stop` really ends both loops. It should also check that stopping one seat's updater leaves another seat's updater running.